When an order arrives with a relay (e.g. 050) or short phone number that matches no customer, the Yogiyo customer lookup gives up at once and never tries the address match. Repeat customers who order through relay numbers are then treated as new. An unknown relay number should still be looked up by address. An unknown real number should still mean a new customer.

Right now `findMybellCustomer` calls `findMybellCustomerByPhone(orderPaper.phone)` and returns null as soon as that comes back empty. The comment says it outright: with no phone match the address is never searched. That rule suits a real phone number. It does not suit a relay number, which changes from order to order and is not expected to match a stored customer, so those orders skip the address search that follows. I want the early return only when the order's own phone is normal, which means calling `isNormalPhone(orderPaper.phone)` in that condition.

Once a null customer can reach the next step, `customer1.CUSTOMER_TEL_NUM` would throw. I'll guard it so a null customer counts as not normal, and the flow moves on to the address search. I'm keeping the existing structure instead of rewriting the order of the lookups, because the same pattern runs through the Baemin, CoupangEats and server variants, and they all need the same edit. Tests should cover four cases. An unknown real phone returns null. An unknown relay phone returns the address match when that customer has a normal number. A known normal phone returns its customer. An unknown relay phone with no address match doesn't throw. That last case still depends on code further down, which needs a look.